The function-script parser needs to handle nested and loosely formatted code. An `if` inside another `if`'s body must run with the right branches. Tab indentation, a `;` after a closing brace, and extra spaces in local declarations (such as `int  a = 2;` or `int b = 3 ;`) must not break parsing or lose the locals' values. Hand-written scripts look like this.

The existing test covers a single `if` with spaced formatting. The cases in this task are untested, and I need to look at how the parser finds an `if` body. If it stops at the first closing brace, a nested `if` cuts the outer body short, and the outer `n += 10` is lost or misparsed. If local declarations are split on single spaces, `int  a` gives an empty token and `3 ;` keeps a trailing space. That would probably break the name or the conversion of the value. Tabs and the stray `;` after `}` may also trip the statement splitter. I'll fix these where the parser reads blocks and declarations: match braces by depth, split on runs of whitespace, and trim. The other option is to special-case each form, and that would just move the problem to the next odd spacing.

The test runs `go` twice so both branches of the inner `if` get checked. The first run skips the inner branch and gives 11. The second takes it and gives 121, which proves the outer body runs in full after the nested block. It also reads `a` and `b` from the function block's `Variables` and expects 2 and 3. That pins down that each declaration is parsed into the right name and value despite the spacing.